The provisioning resources library does not build. The registry value type and flag enums are defined in more than one place in the same namespace. A registry write path refers to a type value that does not exist. The XML entry parser's comments describe the old flag bits. I want a single definition of these types, a clean build, and comments that match the real flag values, so parsing of the required flag is predictable.

Right now this file declares its own RegistryType (String, Dword, Unknown) and RegistryFlags (None, MustExist). Under those, MustExist is 1, so any odd Flags value marks an entry required. The shared definition of these enums is probably elsewhere in the project now, and it is worth confirming. In it, MustExist appears to sit at bit 4, with a hidden-entry bit at 1. Two declarations of the same type name in one namespace fail to compile. So I delete the local copies rather than renaming them, because every caller should keep meaning one type. Parsing stays as it is: the Flags text is still cast from UInt32 with no range check, a parse failure still leaves None, and m_fRequired is still a bit test. Only the comments change: "5" is now hidden plus required, and "bit 4 set" is what makes an entry required.

Elsewhere, the registry writer compares against RegistryType.Number, which never existed. It should use Dword. A test should pin down that Flags "4" and "5" give required, "1" does not, and non-numeric text leaves the entry not required.